The editor start test no longer follows how the app actually starts. Its summary says it runs App.StartEditor with the app's parts taken from the assemblies beside the tests. It does not say it uses the host that Application_Startup builds, and it does not cover what happens after start, when the feature set opens the new project's program. A regression in the real host, or in handing the program to the document manager, could pass unnoticed. The test should start the editor on the same host the app uses and follow the new project's program as far as it can go without WPF.

Today the test's summary describes the editor starting below its window through App.StartEditor, with the launcher side set up as 272's LauncherStarter does it, and the app's parts being those built beside the tests. The test name promises the installed language, the X3 feature set, and a new project on the virtual machine. The file imports MEF hosting, remoting proxies, the VI source model and VM target, aggregation, modeling, the socket client and the menu namespace. That suggests the test, or the file around it, once assembled its own composition and watched calls through a proxy instead of relying on the app.

That is the gap. Application_Startup builds its root host with App.CreateRootHost over the assemblies beside the app. A test that composes its own container checks a setup the app never uses. It also stops at the start, so the feature set opening the project's programs is not exercised. I want the test to build the host through App.CreateRootHost, call StartEditor on it, and then let the feature set open the new project's program. WPF still doesn't run under Mono, so the App is made without its WPF base. The page and the studio window the document manager hands programs to are not made, and the run ends at the document manager. The summary has to say all of this so the next reader knows where the test stops. Another option is to keep hand-built composition and add the opening step to it, but that keeps the test apart from the real host, which is the thing I want covered.

With the test going through the app's own host, the MEF hosting, remoting, source model, VM target, aggregation, modeling, socket client and menu imports should have no remaining users in this file. I drop them and keep the Composition, Common, Envoys, Shell and X3 namespaces. I still need to confirm with a build that nothing else in the file relied on the dropped imports. The test is renamed to say what it now checks: the editor starts on its host with the launcher and opens the new project's program.

The test should pin down that the host comes from App.CreateRootHost and not from a container the test composes. It should also check that the new project's program reaches the document manager, since that is the last point reachable without the studio window. The launcher setup stays as the LauncherStarter-style arrangement without the brick service, and the test still calls X3Log.Initialize first.